The room panel's data file still registers empty placeholder builders for the match scenes (GameMag._SampleScene and GameMag._OneAndOneScene). We want those placeholders gone, so that the only builders for these scenes are the real ones and loading a match never silently produces an empty scene.

Today Scenes.RegisterAll starts by calling RegisterBattlePlaceholders, which registers an empty lambda through EngineHost.RegisterScene for each of the two match scenes. The comment says this runs first so that a battle stage's builder registered later wins. That only works if a later registration overwrites an earlier one. The placeholder also hides a missing battle builder, because loading the scene yields nothing instead of failing. I'd rather remove the placeholders than keep them and tune the ordering. I'm assuming the real battle builders are registered elsewhere, though I still need to check where and whether that always happens.

The change drops the Scenes partial from this file, removes the call at the top of RegisterAll, and narrows the header comment to cover only the "Team" package's button modes. The button-mode setup stays untouched. A test should confirm that after RegisterAll the match scene names resolve to the real battle builders, not to a no-op.